The pre-game screen picks the wrong "friend above you" for a player ranked below the visible top five: it points at the fourth friend, not the fifth and last one shown. Teardown also leaves the main panel registered with the UI quad batcher. Both should be fixed.

When a player sits at index i greater than zero in CParse.Instance.FastestFriends, the code sets FriendAboveYou to FastestFriends[_max - 1], where _max is i clamped to 4 once i is above 4. With zero-based indices, the visible top five are 0 through 4, so the clamp lands on index 3. That is the fourth entry, not the last one shown, and the comment repeats the same off-by-one. Raising the threshold and clamp to 5 makes any i above 5 target index 4. It also fixes i equal to 5, which currently skips index 4 and goes to 3; it now correctly targets the friend directly above. For i from 1 to 5, the target is always i - 1. The array holds more than five entries whenever i is above 5, so index 4 is always valid. A test should check i values of 1, 5, 6 and 7 against expected targets 0, 4, 4 and 4.

Separately, the teardown removes m_LargePanel from m_PanelGroup but never tells fenrolio.UIQuadBatcher about m_Panel. Its batched quads are probably left behind after the screen goes away, so I'll destroy it in the batcher at the same spot.